The COM interop wrappers express their type-library attributes as bare numbers or casts, for example `TypeLibType(0x0022)`, and build `ComSourceInterfaces` strings through needless concatenation. The attributes should read as named `TypeLibTypeFlags` values and plain literals, so maintainers can tell what each class declares without decoding bitmasks.

`Ca2cfClass` currently carries `TypeLibType((short)0x0022)`. That is the same bitmask the other wrappers write as 34, which is `FCanCreate | FControl`. Its source interface is assembled from four string fragments, `"CA2CFLib" + "." + "_DCa2cfEvents" + "\0\0"`. Both work, but both hide what they mean. The attribute has a constructor that takes `TypeLibTypeFlags`, so I can pass `TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl` directly and drop the short cast. The event string collapses to one literal, `"CA2CFLib._DCa2cfEvents\0\0"`, which ends in the same `\0\0`.

The metadata has to stay identical, so I check each flag translation carefully. 0x22 is 2 + 32, and 4160 is `FDual | FDispatchable`. The same cleanup applies across the other interop wrappers in one sweep. That includes `TypeLibFunc(64)` becoming `FHidden` and `ClassInterface((short)0)` becoming `ClassInterfaceType.None`. A reasonable test reflects over the class and asserts that `TypeLibTypeAttribute.Value` is still 34 and the source-interface string is unchanged.